The batch plot monitor window misbehaves while a print queue is running. Job and page status notifications arrive from the queue's worker thread, and the form updates its controls directly from there. That can raise cross-thread exceptions or leave the grid inconsistent. Closing the monitor also leaves it subscribed to the application-wide print queue, so a disposed form keeps receiving events, and its timers are never released. Sorting by the job name column can also compare the wrong rows. The monitor should update only on the UI thread, detach cleanly when closed, and sort jobs correctly.

The monitor form subscribes to many events on BatchPlotApp.Instance.PrintQueue. The list includes PageStatusChanged, PrintJobStatusChanged, Pausing, Paused, Stopping, Stopped, Started, Resumed, ActiveJobStopping and ActiveJobStopped. PrintQueue_PrintJobStatusChanged switches on e.Job.Status and updates the UI. PrintQueue_PageStatusChanged looks up a page by hash, computed as the job hash XOR the page's PrintOrder. Both run on whatever thread raises the event. Printing is probably done on a background thread, so these handlers touch WinForms and grid controls off the UI thread.

For those two handlers I check InvokeRequired and re-enter through this.Invoke with a MethodInvoker delegate that calls the same method with the same sender and args, then return. I use Invoke rather than BeginInvoke. The worker then waits until the UI has applied the status, so the order of updates holds, and the event args are still valid when they are read. The cost is that the worker can block on the UI thread. If the form is closing while an event fires, Invoke could throw. Unsubscribing on dispose makes that window narrow, though it probably still exists. The other queue handlers (Pausing, Stopped and so on) may need the same guard, and I should check whether they touch controls.

In Dispose I detach every queue event. The queue is a singleton, so without this the form stays reachable after it closes, and its handlers run against disposed controls. The unsubscription runs whether or not disposing is true, which fits the existing note that jobs are cleaned up in both paths. Removing a delegate built from the same method works even though it is a new instance. m_flashTimer and m_dataUpdateTimer are disposed only when disposing is true, because managed objects should not be touched from a finalizer.

The JobName custom sort currently calls m_plotMonitorGridView.GetRow with e.ListSourceRowIndex1 and e.ListSourceRowIndex2. GetRow expects a view row handle, not a data source index, so after sorting or filtering it returns the wrong row or null. I index into the grid control's DataSource, cast to List<MonitorPage>, directly with the list-source indices. This assumes the data source really is a List<MonitorPage>. If it is ever bound to something else, the cast gives null and the sort throws, so I should confirm how it is bound.

A test should raise both status events from a non-UI thread and confirm that the grid updates without cross-thread errors. It should dispose the form, raise queue events again, and confirm that no handler runs. It should also sort by JobName after the rows are reordered and check that rows are ordered by JobID.